The part-drawing methods in Form1 (Worm, Ratchet, Sprocket, RadialBearing, ThrustBall) are noisy to read. Their signatures spell out the full System.Drawing.Graphics type even though the file already imports the namespaces it needs. Several expressions also wrap their arithmetic in doubled or redundant parentheses, such as the Math.Sin arguments, the ball-count casts and the loop step sizes. I want these cleaned up so the geometry reads plainly. Every value computed and every pixel drawn must stay exactly the same, because the parts must render identically afterwards.

Today each public drawing method on Form1 takes a parameter typed System.Drawing.Graphics. The arithmetic also carries parentheses that do no work. In Ratchet, the root radius calls Math.Sin((6.2829999923706055 / l)) with an extra pair inside the call. Sprocket does the same with 3.1419999599456787 / l when it computes the pitch. RadialBearing and ThrustBall cast (int)((pitchRadius * 4.19f / ballDiameter)) with a doubled pair. Their ball loops step ballAngle by ((6.283f / ballCount)). None of this changes meaning, but it makes already dense trigonometry harder to scan next to the long explanatory comments.

For the signatures, I want the short name Graphics. This depends on System.Drawing being imported at the top of the file. Only the System.Windows.Forms using line is visible to me in the context, so I need to confirm the System.Drawing using is there too. The code uses PointF-style fields like pointFXY and pointFCentre, which probably come from that namespace. I also have to check that nothing else in scope is called Graphics, or the short name could resolve to the wrong type.

For the parentheses, I only remove pairs that wrap a whole argument or a whole operand, so evaluation order stays the same. In the ball count, the expression pitchRadius * 4.19f / ballDiameter still groups left to right, and the (int) cast still applies to the full quotient. Without the inner pair the cast still binds to the parenthesised expression, not to pitchRadius alone. In the loops, `ballAngle += 6.283f / ballCount` applies the compound assignment to the full quotient either way, because division binds tighter than +=. The Math.Sin cases are trivially the same.

I leave alone the extra parentheses around the casts assigned to radius and pointFCentre.X inside the loops. I also keep the long literal constants such as 1.5709999799728394 and 7.849999904632568 exactly as they are. They are float values widened to double, and tidying them to 1.571 or 7.85 would shift the loop bounds slightly. That could change whether the last ball angle passes the `<=` test, and so how many balls are drawn. The existing comment says exactly ballCount balls are drawn because 7.85 sits just under 1.571 + 2π. Keeping the constants keeps that true.

Precision stays the same. In 6.283f / ballCount, ballCount is an int, so the division happens in float and then widens to double for the +=, same as before. In pitchRadius * 4.19f / ballDiameter, the operand types are unchanged, so the integer truncation and the clamp to at least 7 behave as they did.

A test should pin down the numbers the comments promise. For Ratchet with dl = 100 and l = 12, the root radius should be 37. For Sprocket with dl = 100 and l = 20, the pitch should be about 15.64 and the thickness about 7.82. For ThrustBall with dl = 100 and l = 50, ballCount should be 7. For RadialBearing, the 9-ball example should still give 9 loop iterations. A pixel comparison of each part's rendering before and after the cleanup would confirm nothing else moved.